The icon extraction test builds the path to the placeholder icon with an old numbered directory prefix, "003_LogiGamer". The project directory no longer uses that prefix, so the test cannot find the file. The test should point at the project's current location so it can run again.

The test checks ExtractIconUtil against an executable and then against a standalone .ico file. For the .ico, it combines Host.Top with the relative path "003_LogiGamer/src/Res/placeholder.ico". The project directory has probably been renamed to plain "LogiGamer", so that path no longer resolves and the height assertion on GetSmallIcon fails. The other assertions in the test do not depend on this path.

The smallest fix is to drop the "003_" prefix and keep the rest of the relative path as it is. I could derive the directory name from the test assembly's location instead, but that would be more indirection than a single fixture path needs. Other tests or build files may still refer to the old directory name, and I need to check for them. After the fix, the test should again confirm that the placeholder icon's small icon is 16 pixels high.